The add-in carries code that is never used. The `messages` and `ui` resource classes expose a settable culture override that nothing sets. `DPIFactor`, `OwnerForm` and the `Error` value of `TextBoxErrorMode` have no callers. This dead surface invites misuse and makes the code harder to read. Remove it, keeping all string lookups and UI behaviour exactly as they are today.

The `messages` resource class keeps a static `resourceCulture` field, a `Culture` property that gets and sets it, and an explicit internal constructor. Every string property passes that field to `ResourceManager.GetString`. The field starts null, so while nothing assigns `Culture`, each lookup falls back to the current UI culture. If nothing in the add-in ever sets `Culture`, the override is dead weight. Calling `GetString(name)` without a culture argument resolves against the current UI culture, which is the same thing. So I drop the field, the property and the constructor, and call the one-argument overload. `ui` has the same pattern, so I change it the same way.

Other unused members go in the same cleanup: the static `DPIFactor`, the internal `OwnerForm` accessor, and the `Error` member of `TextBoxErrorMode`, which leaves the enum with only `None`. Before removing any of them I still need to search the solution for references. That includes designer files and any code comparing against `TextBoxErrorMode.Error`. Dropping the explicit constructor leaves the C# default constructor in place, so instantiation is unchanged for now. If the resource designer regenerates these classes, it may bring the removed members back, so this needs watching. A check should confirm that each resource string still resolves under a non-default UI culture, and that the build has no dangling references.